The shared decimal-rounding helper in BaseClasses.PriceComputator has a name that says nothing about what it does, yet it is called all over the code base: document line pricing, currency conversion, VAT amounts on advance and correcting invoices, payment balances, QR payment amounts on printouts, and markup calculations in the shop imports. Anyone reading a pricing line has to look the class up to learn that it only rounds. Please give it a plain, descriptive name that says it rounds, and update every caller, with no change at all to any computed amount.

In this pricing routine several monetary values are rounded through BaseClasses.PriceComputator.LordaRel.DecimalRound, while others, such as WartoscPozycjiNetto and WartoscPozycjiBrutto, are stored as they are. The two currency-converted net values keep 8 decimal places. The net after discount is computed as gross minus VAT and rounded to 2. The converted net, gross and VAT are also rounded to 2. The cenyBruttoUstalane branch converts the gross once and derives the other part as a difference. The net branch rounds the converted VAT on its own and adds it to the converted net. The arithmetic is fine. The problem is the class name. It is unclear what LordaRel means, and nothing in it suggests rounding, so every line reads as a call into something unexplained.

The same helper is used well beyond this file. It appears in the KwotaVAT getters on the advance-invoice and correction types, in the remaining-amount and amount-to-pay calculations, in the QR amount strings on receipt and invoice printouts, in the markup formulas in the BaseLinker and PrestaShop imports, and in the invoice edit form that stores totals. Since it is that pervasive, the name matters.

I am going with a straight rename to Zaokraglanie, Polish for rounding, which fits the Polish naming the rest of the code uses. The code suggests two alternatives. One is to keep LordaRel and add a forwarding class with the new name. The other is a using alias in each file. Either way the project would end up with two names for one thing and no clear signal which one to use. A single rename leaves exactly one spelling, and the compiler catches any caller I miss. The class definition itself has to be renamed in BaseClasses, and I still need to check that file for anything else that refers to the old name.

Call sites take three forms. Most are fully qualified as BaseClasses.PriceComputator.X. Some are prefixed with global::. The correction type calls the class unqualified, which probably relies on a using directive for BaseClasses.PriceComputator. All three must be updated. Comments or strings that mention the old name also need a search. I keep each call's arguments and digit count as they are: 8 for the converted net values, 2 for the money amounts, and 4 for markup. The rename must not change a single result.

While I am in this method, the column assignments look odd to me. WartoscRabatu receives the VAT value, and Wartoscvat receives the net after discount. That is a separate question and needs its own look. Renaming must not mix a behaviour change into it.

Tests should pin down behaviour rather than the name. A value of 100.00 at a rate of 4.123456 should give 412.3456 in the 8-place field and 412.35 where 2 places apply. Net 0.01 and VAT 0.01 with gross 0.02 at a rate of 1.4 should give a converted gross of 0.03 in the gross branch and 0.02 in the net branch. The markup example, purchase 80.00 and sale 100.00 giving 25, should hold. The QR amount for 123.45 should come out as 12345. It would also help to check how DecimalRound treats an exact midpoint, since its rounding mode is defined elsewhere and still needs a look. After that, a full build confirms that no reference to the old name remains.